The error collector crashes with a null reference during the reset and request-errors cycle when any registered error provider has no error handler. Such providers should simply be tolerated, so that one handler-less device does not stop error collection for every other device.

The collector walks checkList in several passes. In the reset pass it sets ep.ErrorHandler.Resetting to true before asking for reset links. In the request pass it sets Resetting back to false. In the notify pass it iterates ep.ErrorHandler.AllErrors and raises ErrorsChangedEvent for each error. Each pass dereferences ErrorHandler without checking it. A provider whose handler is null, probably one not yet initialised or a device type that never gets one, throws and aborts the whole loop.

I'll guard each access to ErrorHandler rather than filter such providers out of checkList. Those providers still return links from GetResetErrorLinks and GetErrorLinks, and those links still need to be reset and requested. Only the Resetting flag update is skipped for them. In the notify loop I'll use continue, because a provider with no handler has no errors to report. A test should run a full cycle with a mix of providers, one with a null handler, check that no exception is thrown, and check that events still fire for the providers that have handlers.